The challan payment integration pages pass banks to GetRT01Data and ToStringKB as bare numbers such as 15, 17, 1, 6 and 8. Nobody can tell which bank each number means, so a mistyped or mismatched code is easy to slip in and hard to spot. Every such call should identify its bank by name, and the codes that reach the data layer and the file formatting must stay exactly the same.

Today, in this file, the J&K RT01 generation calls GetRT01Data with a literal 15 as the bank argument. The BOM generation passes a literal 17 in the same position. The numbers say nothing about which bank they mean, so a reader has to go find the mapping elsewhere. The same problem runs through the sibling payment integration code. There, Union Bank passes 1, and the ToStringKB selectors use 6, 7, 3, 11, 14 and 8.

I'll swap each literal for a cast of the matching Globals.Banks member: JandK for 15 and BOM for 17. The sibling files get UnionBank, KarurVysya, CBI, UCO, Syndicate, CORPBANK and AndhraBank. I'm keeping the int casts rather than changing GetRT01Data or ToStringKB to take the enum. That keeps the signatures the same and the edit local to the call sites. It only works if each enum member's value equals the literal it replaces, so I need to check Globals.Banks against every number. The TTUM credit line still leaves out the CBI and Synd choices. That difference carries over as it is, and only the comment changes to name AndhraBank's number instead of 8. A check that the generated RT01 and TTUM files are byte-identical before and after, for each bank, should pin down that behaviour is unchanged.